In the Word objects user control, the handlers have misleading names. The handler attached to Word's DocumentBeforeClose event is called as if it handled document open. The invoker that calls WordDocument_Closed is named after the docs-refreshed event. Rename them so each name says what the method really does, with no change in behaviour.

Right now the method subscribed to wordApplication.DocumentBeforeClose is named WordApp_DocumentOpen. That is confusing, because the same subscription block also wires the real DocumentOpen event, to WordDocument_Changed. There is a second mismatch. The UI-thread marshalling wrapper UcTreeWordObjects_OnWordDocsRefreshed_Invoker only calls WordDocument_Closed. Yet the method that invokes it through Invoke((MethodInvoker)...) falls through to UcTreeWordObjects_OnWordDocsRefreshed when no invoke is needed. The wrapper's name hides which path is the close path.

I'll rename the handler to WordApp_DocumentBeforeClose and the wrapper to WordDocument_Closed_Invoker. The Invoke call site has to change with it. So do the += and -= lines in the partial file that attaches and detaches the COM event handlers. If those two get out of step, the build would fail. Method bodies and signatures stay as they are, so runtime behaviour should not change. The build is the main check. I should also confirm that nothing else references the old names, for example by reflection or designer code, which probably does not happen.